The view model code refers to the metadata field types and classes through the qualifier "Metadata.SeltaVo.Metadata.VaultObject...". Inside the SeltaVo.ViewModel namespaces that name can bind to the wrong symbol and break the build or resolve ambiguously. Every such reference should bind to the root Metadata namespace reliably.

In the generic filter code, the switch on field.Type picks a conversion type from the enum cases: decimal for Number, bool for Checkbox, DateTime for Date and Datetime. The case labels write Metadata.SeltaVo.Metadata.VaultObject.FieldType. C# looks up that leading "Metadata" identifier from the innermost scope outward, starting in SeltaVo.ViewModel.GenericFilters. If something named Metadata is, or becomes, reachable there before the root namespace, for example a SeltaVo.Metadata namespace or a member or type called Metadata, the whole path fails to resolve or binds to something else. That is probably why the name is fragile.

I'm prefixing every such reference with global:: so lookup starts at the root namespace. I prefer this to adding a using alias per file, because it needs no new declarations and is unambiguous even inside a using directive. The filter conversion, the MySchedule numeric check, the email merge-field code, SphereOfInfluence, Suggestions and the populatePicklist override all get the same treatment, and so does one using directive. Behaviour should not change. The build succeeding is the test, plus a check that filter values still convert to decimal, bool and DateTime as before.